The test suites still name things after job numbers from an old work plan. In the day-world tests, the class summary lists "job 7", "8", "9" and "23", and the test methods are called Job7_..., Job8_..., Job9_... and Job23_.... Other suites do the same: Job13–15 in the items/spells/dragon tests, "Jobs 5 and 6" in the puzzle tests, and "one test per job" in the night tests. Those numbers mean nothing to someone reading a failing test now. Test names and summaries should say only what behaviour they check, so the suites can be read without the old plan.

DayWorldTests opens with a summary that lists the sun, building, priority and day and night art, each followed by a job number in brackets. Every [Fact] in it starts with a JobN_ prefix before a name that already describes the behaviour, such as SwapsMoveTheSunToNightAndKillsBringTheNextDay or TapGivesAndClearsTheStarOnlyByDayOnBuildingsWithCostBars. The prefix adds nothing except a link to a numbering that lives outside the code. When the plan is gone, the prefix is only noise, and it also makes every test name longer in runner output.

The simplest fix is to remove the JobN_ prefix and keep the rest of each name as it is. The descriptive part is already written, so I won't rename the tests in any other way. I also won't move the job numbers into a comment or attribute, because that would keep the dependency I am trying to remove. The summary keeps its four topics and loses the bracketed numbers. Each test body and its [Fact] attribute stay the same, so behaviour can't change. The one risk is a name collision in the class after the prefixes go. Job8_ covers three tests, but their suffixes are all different, so this can't happen here.

The same cleanup is needed in the other suites so that no job reference is left anywhere. PuzzleTests loses "Jobs 5 and 6" from its summary. The section comments in NightTests and ItemsSpellsDragonTests become short descriptions of what the section plays through. The three Job13–15 methods lose their prefixes in the same way. Xunit finds tests by their attribute, so the renames need no other change. Anything that filters tests by these exact names, such as CI scripts or docs, probably needs a search. No new test is needed: the existing ones should pass unchanged under their new names.